The module directory path is built from the root path and module name the same way in three places: the existence check, the "not found" error message, and the directory scan. I want it built once, so the checked path, the reported path and the scanned path cannot drift apart. Behaviour should stay the same.

Right now the code concatenates mXoopsRootPath, the literal "\modules\" and mModuleName three separate times. The first result goes to Directory.Exists, the second goes into the mLog.AddError message followed by CubStrings.NotFound, and the third goes to doDirectory. They match today. But if someone edits one copy, say to switch to Path.Combine or to handle a trailing separator, the other two can quietly diverge, and the error could then name a path that was never checked.

I'll put the path in a local, moduleDir, and use it in all three places. Hoisting it into a field or a helper method would be more than this needs, since only this block uses it. I'm keeping the backslash joining as is and leaving its Windows assumption, noted in the existing comment, alone. A test should confirm two things: a missing module still logs the same "path ... NotFound" text and returns false, and an existing module still gets scanned.